The online folder selection code no longer builds against the current error-reporting and string-array joining helpers. Update its calls so it compiles again, while keeping the same behaviour: errors while building the default stay report-only, and the saved selection string keeps its separator format.

In the catch block that builds the default selection, the code still discards a result from gM.ErrorMsgDev with "_ =". This probably no longer fits, since the helper likely returns nothing now. Elsewhere, ErrorMsgDev's named parameter is now vsPth instead of path, which suggests its signature was reworked. I drop the discard and call it plainly. The error is still only reported, and the list is still built from the selection as given.

The method that returns the active selection joins lsaActive with ToText(msSELECTION_SEP) and wraps the result in msSELECTION_SEP on both sides, because ToCheckedList searches in that format. ToText probably now takes a second argument, so I pass false explicitly. I still need to confirm that false gives exactly the output the old call produced, with no trailing separator or other change. A test should round-trip a selection through this method and ToCheckedList and get the same checked folders and top item back.